The quantity input in OrderEntry2 exposes several alias properties: Value for Quantity, Digits for DecimalPlaces and Mode for QuantityMode. Having two names for one state confuses callers and makes the code hard to search. Callers should use the one real name for each piece of state.

Today the quantity input forwards three aliases straight to real members. Value returns Quantity, Digits gets and sets DecimalPlaces, and Mode gets and sets QuantityMode. None of them adds behaviour, so each is just a second name for the same state. Mode is the worst case, because other types across the codebase also have members called Mode that mean unrelated things, such as a scale type or bracket settings. I am removing these three. I am keeping SetValue, SetQuantity, Amount, IsCashMode and the Symbol, Instrument and Account pass-throughs, because I have not reviewed those here.

Every caller has to move to the real name. The modify-order form assigns lotsInput.Digits and reads lotsInput.Value in two places. Another form sets lotsInput.Mode before ApplyMode. I still need to search the whole project for any other uses. A build that compiles cleanly is the main check. A test could confirm that StopLossValue still equals the entered quantity after LotsInput_ValueChanged fires.